The "Начать" button on the home (About) page does nothing, so users cannot open the Basic page from there. The "На главную" menu row should always bring users back to a clean home page, even after they have started from it and moved to another item.

Right now AboutViewModel sets only a Title, so the page has no command for its start button to bind to. I plan to add a command that does a relative Shell.Current.GoToAsync("Basic"), which pushes Basic on top of AboutPage. I will not use an absolute route here, because the page should stay reachable with back, and the location should read "//AboutPage/Basic". The XAML binding still needs checking so the button actually uses that command.

This push causes a problem for the menu. OnMenuItemClicked goes to "//AboutPage", but when the user comes from another item, Shell probably brings back AboutPage's stack with Basic still on top. So after the navigation I also pop to the root, without animation. The tests tap "Начать", check that Basic is shown at "//AboutPage/Basic", then go to Calculator through row 6 and press row 7 ("На главную"). They should pin down that AboutPage is shown and the location is "//AboutPage".